The table layout code breaks in several edge cases. When a cell holds several items, they do not advance horizontally: each item's right edge is computed from the same starting x, so they end up measured from one point. A narrow page or a very short canvas can make the computed column count or row count zero, which either fails in a division or leaves nothing to lay out. A column group with no column-head list throws instead of being treated as empty. Layout should handle all of these without crashing or mispositioning.

In the loop that places items, each item's right edge is set to x1 = x0 + xx0, but x0 only moves to x1 inside the branch taken when there is no next item or the next item has m_oShowNoInACell equal to 1. So for consecutive items that share a cell, x0 stays fixed and every item's right edge is computed from the same start rather than after the previous one. The fix is to advance x0 to x1 after every item, before the branch. The branch still reads x1 for its wrap test against fMaxRight, so that logic is unaffected.

Two counts come from integer truncation and can drop to zero. maxrow is the canvas height divided by fheigh, cast to short; when the canvas is shorter than one row it becomes 0, and since it is the allowed maximum row count it probably limits a loop or feeds a later division, so I clamp it to at least 1. iColuNum is the usable page width divided by fSingleTableWidth; it is used immediately in (iNumber - 1) / iColuNum. There is already an `if (iColuNum < 1)` clamp, but it sits after the height check and after that division, too late to stop a zero divisor. I add the clamp right after the computation. I keep the later one, since it is harmless, and reword its comment so it no longer says a zero count has already reached the division.

The column-head loop reads GBColumnHead.Count before the null check that guards the following block, so a group with no head list throws. Treating a null list as a count of zero matches how the guarded block already skips such groups. I prefer that to skipping the group, because the rest of the loop body may still need to run for it.

Tests should cover several items in one cell getting increasing right edges, a canvas shorter than one row, a page too narrow for one table, and a group whose GBColumnHead is null.